The journal log and personnel data fetcher has fallen out of step with the current descriptor and query API, so it no longer builds against it. Journal queries that should bring in visits and visit hosts also need those tables to be found and made readable. That includes the Visit tables in the personnel service, which the definition editor does not control. Callers also want to fetch several descriptors in one call, each with its own query matched by position, and still get one result per descriptor. Without this, reports that combine journals, personnel and visits cannot be produced.

Right now the fetcher builds its helper tables for Personnel, Visit, VisitHostPair and JournalLogBase with a one-argument CreateTable. It walks descriptor.GetTables() to add ChildCollectionAccess.Fetch to the Visit tables and to mark the VisitVisitorPair and VisitHostPair tables as bridges. When no expression is passed, it builds one with new QueryExpression(descriptor). The shared API has moved on. CreateTable and the QueryExpression constructor now take a second argument, and the access flag the fetcher should grant is Read, not Fetch. I will pass null for the new arguments. These call sites have nothing meaningful to supply, and null most likely keeps their current behaviour. That needs a check in the API.

The harder point is GetTables. The Visit tables in the personnel service are enabled here in code precisely because nothing else enables them. If the parameterless GetTables now returns only tables that already have some access, the loop that grants access would never see the tables it is meant to grant it to. So I will call GetTables(ChildCollectionAccess.All) in both loops, the Visit one and the bridge one. Then the selection depends on class type name alone and not on the current access level. Bridges have the same concern: a pair table that is not yet readable must still get IsBridge, or it would show up as an ordinary child table.

The QueryExpression constructor seems to want a concrete DataDescriptor, so I cast. If some other kind of descriptor ever arrives with a null expression, the cast will throw. For now I accept that, and I should check who calls this path. The new overload in the other file takes a collection of descriptors and a collection of queries. It pairs them by index. A null queries collection is treated as empty, and any descriptor past the end of the query list gets a null query. That null then reaches the default-expression path above. Each result comes from the existing single-descriptor FetchData.

Tests should cover four things. First, on a personnel descriptor whose Visit tables start with no access, the Visit tables end up with Read access. Second, both pair types are marked as bridges. Third, a null expression still gets the message type filter attached. Fourth, the batch overload returns one DataSource per descriptor, in order, with the right query applied when there are fewer queries than descriptors and when queries is null.